When a counsellor is on battle, the on-battle hero list read from the "上阵英雄" client data can contain empty names. An example is a trailing or doubled comma. This code treats those empty names as heroes, while InitHeroProperty skips them. Both places should read the list the same way, ignoring empty names.

Right now, when CSCounsellor._sOnBattleCounsellorName is set, the code fetches the "上阵英雄" string through I_Unity2Dll.RetClientDataInfo. It splits it on ',' with a plain Split, so any empty segment ends up in heroNameArry. The existing comment even notes that, unlike InitHeroProperty, empty entries are not skipped. An empty string in that array is probably treated downstream like a real hero name. That can apply counsellor bonuses to a nonexistent hero or throw off any count or index that depends on the array length.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries. That way the array only holds real names and matches how InitHeroProperty treats the list. I'm not filtering later inside the loop, because cleaning at the split keeps every consumer consistent. I also need to update the comment to say the empties are now dropped. Whitespace-only entries are not removed by this option. I'd need to check whether InitHeroProperty trims them before deciding on that. I also need to confirm the file has a using for System, so StringSplitOptions resolves. A test should pin down that inputs like "a,,b," give exactly two names, and that an empty string gives an empty array.